The method in UserCardGameData that works out a card's boosted value is hard to follow. Its intermediate results are called num through num6, so a reader cannot tell which figure is the self-attribute effect, which are the per-attribute effects, and which is the same-attribute bonus. The calculation should read clearly enough to review and adjust with confidence. The returned value must not change for any card or multiplier.

The method starts from userCardData.totalValue. It takes the value of the card's own attribute, read through mstCardData.attribute. It scales that by timesEffectValueForSelfAttribute. It scales the SWEET, BITTER and FRESH values each by timesEffectValueForAllAttribute, and each product is cast to int on its own. Those four pieces are summed. A separate bonus, the own-attribute value times sameAttributeBonusValue, is also truncated, and the result is totalValue plus the sum plus that bonus. The logic is fine. The names just hide it: num5 is the total effect bonus and num6 is the same-attribute bonus, and only careful reading shows that.

I am only renaming the locals, to selfAttrBonus, sweetBonus, bitterBonus, freshBonus, effectBonus and sameAttrBonus. I keep each float multiply and int cast exactly where it is. Merging the casts or summing in float first would change the rounding, and that would shift scores. I am not pulling the three attribute lines into a loop over the enum either, because that would alter the structure. The signature, the callers and the order of terms stay as they are, and nothing else in the file needs touching. The modal controller is getting the same naming cleanup. Existing tests for this score path should pass unchanged. A check is worth adding that pins the output for a card with fractional multipliers, so any future change to the truncation would show up.